Notes justifying a missing RSE never show their summary text. When the reason is the absent RSE, the summary comes back empty, so users never see "RSE ausente: …" for that note. The summary should show that text, just as the missing PDF and XML notes show theirs.

The summary getter in the builder picks its text through a chain of ifs on IdMotivo. The first branch checks MotivoDeAnotacaoVO.JustificativaAusenciaNFPdf.Id and returns the "Pdf da NF … ausente" text. The branch meant for RSE checks that same JustificativaAusenciaNFPdf id again, probably by copy and paste. Because the PDF branch returns first, the RSE branch can never be reached. A note whose reason is JustificativaAusenciaRse matches no branch and falls through to string.Empty.

The fix is to make the third condition compare against JustificativaAusenciaRse.Id. I won't reorder or merge the branches, since the PDF and XML cases already work. Newlines in Texto are still replaced with spaces. Unknown reasons still return an empty string. I should check whether other places that use MotivoDeAnotacaoVO have the same copy slip. A test should build a note with the RSE reason and expect "RSE ausente: " followed by the text. It should also confirm the PDF reason still produces the PDF message.